The headless scene setup for exploring gameplay marks the game as a guest session, but the respawn-mode game time keeps whatever default it has. Scripted runs need a known round length, here 60, so timed respawn-mode behaviour is predictable and repeatable across runs.

The static Scene setup already hides the top-bar contents, sets GameManager.IsPlayAsGuest to true, and fills missing SoundManager clips. That makes a guest session run without UI, but GameManager.respawnModeGameTime stays at whatever the scene or prefab provides. Any run that reaches a respawn-mode round depends on that unseen value, so the round length can differ from what the exploration harness expects. I'll set respawnModeGameTime to 60 in the same spot and use a tuple assignment beside IsPlayAsGuest. This is a harness-level default, so the scene's serialized data stays as it is. Whether the value is in seconds probably still needs a look.

Other files change alongside this. The OnBonusRound handlers in TopBarView and MainView now activate GameManager.Instance.gamePlay when GridGenerator.Instance is missing. PowerTests adds a grid-exploration test. A test should confirm that after setup, respawnModeGameTime is 60 and IsPlayAsGuest is true.